The helper that checks whether the current database belongs to the Bania/Terma group, and the code that picks a payment method from the OCR payment form, are harder to read than they need to be. There are vague variable names, repeated lowercasing, and a needless cast. I want them tidied so the intent is obvious to the next reader, with no change in behaviour.

In isBania the database name is already lowercased into a variable called ss, and then each comparison calls ToLower() on it again. Those calls do nothing except add noise. I'll rename it to dbName and drop the repeated calls. The checks stay the same: a name containing "bania" or "terma", or equal to "bt". In the document-assignment branch, Dokument.BasicDocument is cast "as BasicDocument" before being assigned to ocrExt.Dokument. That cast looks redundant, so I'll remove it. I still need to confirm that BasicDocument's declared type is already assignable to ocrExt.Dokument, because otherwise the build breaks. If it is, then the null-on-mismatch behaviour of "as" was never in play, since the value already has that type.

In the payment-method matching, sposobZaplatyb holds the fallback partial match. A partial match means the OCR string contains the name, or a non-empty OCR string is contained in the name. The exact match goes in sposobZaplaty. The trailing "b" says nothing, so I'll rename it sposobZaplatyCzesciowy ("partial"), which matches the comment above the loop. The loop logic and the fallback order stay as they are: an exact match wins, and otherwise the last partial match is kept. This is a pure refactor, so any test should pin down that isBania's results and the payment selection are identical for exact, partial, empty and unmatched payment forms.